When the game reloads scene 0, for example after a maintenance retry or after saving options, nothing builds the boot object again. So the game never boots a second time and never reaches the menu. A reload should boot again just like a fresh start, and it should end up with exactly one set of managers.

Today BootScene.Create builds the boot object only when something calls it directly. The tests call it, and the comment says this object stands in for what the scene file would hold. A real scene load would rebuild that object every time scene 0 loads. Nothing here does that, so a reload of the whole game, such as StartChecks' ReloadWholeGameNonStatic, leaves an empty boot scene. The options test works around this today by calling EngineLoop.Reset and Boot by hand. I want the reload itself to do the work, so I'll subscribe to SceneManager.sceneLoaded in a static constructor and call Create whenever buildIndex is 0.

The subscription only exists once BootScene's static constructor has run. That happens on first use, which is normally the first Create, so it probably fits. Rebuilding on reload raises one edge case: the earlier boot's managers may still be alive. AppLoader's Awake now removes any older AppLoader object at once, so only one set stays. Tests should cover a maintenance stop, then a retry that reaches "Menu" with isLoginOk set and a single GameSettings and a single DatabaseHandler. The options test should reach the menu through the reload alone and read the saved options back.